The ASP.NET handler that renders MicroPDF417 barcodes from query-string parameters has confusing local names. In drawBarcode, the boolean that records whether the output is PNG is called `flag`, which says nothing about its meaning. In parseRequest, the MicroPDF417 instance being built is called `qr`, apparently left over from QR-code handler code, which misleads anyone reading or maintaining this file. Rename these locals so they describe what they hold. Request parsing, content types and image output must behave exactly as they do now.

Right now drawBarcode calls parseRequest to get a MicroPDF417, then branches on its ImageFormat to set response.ContentType. In the Png branch it sets a local bool `flag` to true. In the final fallback branch, which forces ImageFormat to Png, it also sets `flag` to true. After the branches, `if (flag)` chooses the path that writes the image through a MemoryStream. parseRequest creates a MicroPDF417 named `qr`, reads each known key from request.QueryString (DATA, PROCESS-TILDE, DATA-MODE, VERSION, the MACRO keys, IMAGE-FORMAT, the size, margin and color keys, ROTATE, RESOLUTION and so on), assigns the parsed value to the matching property, and returns `qr`.

Both names cause trouble. `flag` tells a reader nothing until they trace every assignment and learn that it means the response is PNG and takes the MemoryStream path. `qr` suggests a QR code object, but this method builds a MicroPDF417. Someone skimming could think the wrong symbology is being set up, or copy the pattern into another handler and carry the confusion along. Neither problem is a functional bug. They are maintenance hazards in code that is repetitive and easy to misread.

I'll rename `flag` to `isPNG`, which says what the boolean means at the point where it is tested. I'll rename `qr` to `barcode`. That matches the parameter name MakeHttpQueryString already uses for its MicroPDF417 argument, so the file reads consistently. I could name it `micropdf417` like the local in drawBarcode. But `barcode` is shorter across the many assignment lines, and the type is already clear from the declaration. I won't restructure the long chain of if-blocks into a table of parsers or anything similar. That would change the shape of the code and risk changing behavior, and the need here is only clarity.

Every use has to change together. That means `flag` at its declaration, both places it is set to true, and the condition that tests it. For `qr`, it means the declaration, every property assignment in parseRequest, and the return statement. Both are method-local, so nothing outside these methods can refer to them and no other file needs editing. I need to check that the new names don't shadow or collide with anything else in scope. A field or parameter called `barcode` in parseRequest, or `isPNG` in drawBarcode, would be one to watch. MakeHttpQueryString has its own `barcode` parameter in a separate method, so it doesn't conflict.

No edge case changes. The set of query keys, the parse helpers, the default values passed to them, the cast for BarAlignment, and the PNG fallback all stay identical. The only risk is a missed rename, which would show up as a compile error or an unused-variable warning. The exception would be a name that accidentally matched some existing member, so that a missed rename still compiled against the wrong thing.

A test should check that behavior is unchanged. A request with IMAGE-FORMAT set to PNG, and a request with a format that falls through to the fallback, should both return "image/png" and go through the MemoryStream path. Other formats should keep their content types. Given a query string that sets every supported key, parseRequest should return an object with each property set to the expected parsed value.